The browser metadata registration in the HysysBrowser module is out of step with how the entries are grouped. The Blo stream is registered down with the blowdown unit operations instead of beside the other stream types, such as the blowdown stream. The component splitter sits after the short-cut column rather than near the other column-style blocks. I want both registered alongside their natural neighbours. I also want stale using directives cleared out so the module builds without unused-import noise.

The registration method calls each metadata type's Register(catalog) in one long fixed sequence. Stream types are registered together near the top: energy, material, column internal, blowdown stream. BloStreamBrowserMetadata, though, sits much further down with BlowdownBrowserMetadata, BloMixerBrowserMetadata, BloOrificeBrowserMetadata and the other Blo unit operations. ComponentSplitterBrowserMetadata sits after ShortCutColumnBrowserMetadata rather than near DistColumnBrowserMetadata and RefAbsColumnBrowserMetadata. If the catalog is sensitive to order, for example in how it lists entries or resolves overlapping registrations, these two types probably end up in the wrong place. Even if it is not, the grouping is misleading to anyone maintaining the list.

I'll move each call rather than add a second registration. Registering a type twice could clash in the catalog or give duplicate entries. A single call in the right group keeps the count of registrations the same. I'll put the Blo stream right before the blowdown stream and the component splitter right after RefAbsColumnBrowserMetadata. Every other call keeps its relative order, so nothing else shifts.

While I'm in the file, `using System;` and `using Microsoft.Practices.Unity;` look unused. Before dropping them I need to confirm that nothing here uses an unqualified System type or a Unity type. Other files in the module are getting the same cleanup. A test should check that the catalog holds exactly one entry for each of the two moved types. Where the catalog exposes an order, it should also check that the Blo stream comes before the blowdown stream and the component splitter before the fractionate block.